Event sequences in the event manager misbehave around callbacks and step navigation. Calling StartSequence with a callback function name quietly drops that name, so the completion callback never fires. When an event has a follow-up event, the callback target gets carried over in a way it should not be. Skipping steps always moves forward, even when asked to go back, and both skipping and stepping forward can run one step past the end of the sequence. The wanted result: callbacks passed in reach the right events, and step navigation stays within the sequence's bounds.

Right now the two-argument StartSequence(strEvent, strCallbackFunction) forwards null instead of the callback name, so callers who supply a name get nothing back. Even with a name passed through, the three-argument overload never stores it on the manager before calling TriggerEvent. TriggerEvent reads the member strCallbackFunction and compares it to "". So the fix is twofold: forward the argument, and assign this.strCallbackFunction just before both trigger paths. That means the EVENT_SEQUENCE_AUTO branch and the FirstStep auto-start path, the latter only when FirstStep is not null. I am keeping the member field instead of adding a parameter to TriggerEvent, because TriggerEvent is also called for follow-up events and changing its signature would touch more call sites. Since the member could be null, the check moves to string.IsNullOrEmpty.

In the completion handling, when Temp.m_FollowUpEvent exists, the code triggers the follow-up and then sets CallbackComp = Temp.GetCallbackComp(). But TriggerEvent has already consumed CallbackComp and reset it to null, so this assignment leaves a stale component hanging around for whatever the next trigger is. I am dropping that assignment. The else branch already sends the completion message when there is no follow-up, as long as the event has a callback component and is not EVENT_SEQUENCE_AUTO.

SkipStep ignores bForward and always increments with no bound. I am making it mirror the stepping logic: move forward only while iSequenceStep < iMaxSteps - 1, move back only while it is above 0. The forward step in the running-sequence path used iSequenceStep < iMaxSteps, which lets the index reach iMaxSteps and go out of range for a zero-based step. Tightening it to iMaxSteps - 1 fixes that. The backward branch there probably already guards at 0, but it is worth a quick check.

Tests should pin down several things. A callback name given to the two-argument StartSequence must reach the triggered event for both auto and manual first steps, and an empty or null name must not be set. SkipStep(false) must decrement and stop at 0. Neither SkipStep(true) nor forward stepping may go past iMaxSteps - 1.